The drag-tuning constants in the tab reorder code carry comments that cite section numbers such as §9.3, §9.3.1, §9.3.2 and §9.4 of an outside "primitive" spec. Readers of the source cannot follow those references, and they will drift out of date as that document changes. The comments should keep their plain descriptions and drop the cross-references, so the code explains itself.

TabDragTuning is an internal static class that gathers thresholds and timings: ActivationThreshold, ClampOvershootSlack, SlideMs, WidthTransitionMs, ScrollTransitionMs, EdgeAutoScrollMargin and others. Its XML summary, its section banners and the EdgeAutoScrollMargin doc comment all point to numbered sections of a spec that is not kept with the code. These references add nothing a maintainer can act on and will go stale as that document is renumbered. I strip only the section markers and the "primitive §…" parenthetical. Each sentence and banner otherwise stays as it is, so "Activation and detach" and "Motion timings" still group the constants.

I considered linking to the spec instead, but I have no stable location to cite, and the comments already say what each value means. No constant values or names change, so behaviour is untouched and there is nothing new for a test to cover beyond a normal build. Other reorder files probably carry the same § citations. I should search the project for "§9" and clear them in the same pass so the style stays consistent.